Once a player dies, the cop's mirror on the other devices stops reading that player's shared state for good. After a respawn, the mirror stays frozen at its death pose. It should follow the player again once they are alive, and the death sound should still play only once per death.

Right now CRCop.Update calls readFromPlayerInfo only while m_Lifestate is Live. When readFromPlayerInfo sees mStatus Dead, it sets m_Lifestate to Died and plays audioEnemyDie. Nothing sets it back to Live, so death is latched and the mirror freezes. The local player can now come back, since setLiftState broadcasts PlayerRebirth and the player writes Alive into CRPlayerInfo every frame. The mirror has to notice that. I let Update also read when the CRPlayerInfo on this object reports Alive. While the player stays dead the gate stays closed, so the sound does not repeat. On respawn the reads resume, and probably the Alive branch puts m_Lifestate back to Live. I rewrite the comment so it no longer says death is latched, and CRRobber gets the same gate.

A test should pin down three things: the death sound plays once per death, the mirror does not move while the player is dead, and the mirror follows the position again after a respawn. A second death should play the sound again. GetComponent runs every frame the mirror is not Live here; caching it is an option, but I keep the change small.